Warehouse operations that take a page number act on the wrong page. Clearing a page, finding cells that hold the same thing, removing a thing from a cell, and resetting a warehouse item all go to whatever page is currently scrolled to, not the page asked for. Items end up misplaced or stale when a page other than the visible one is targeted. Each of these operations should act on the page it is given.

Each of these four methods, clearThingsAtPage, findCellsOfTheSameThingAtPage, removeThingInCellAtPage and resetThingAsItemInWareHouse, takes a page argument and then ignores it. Each looks up its content through scroll.pageContentAt(scroll.currentPage). The calls only behave correctly when the caller happens to pass the current page. Any operation aimed at another page, such as moving things between pages or refreshing after a change made off-screen, silently edits the visible page instead. The fix is to pass page straight to pageContentAt. I could drop the parameter and keep using currentPage, but the names and signatures clearly mean a specific page, and callers already supply one.

The existing null check on curPage still covers a page index with no content. I'll still check whether callers ever pass a placeholder page relying on the old behaviour. The cell-list bookkeeping in the page content is being tidied alongside this, so stale cells don't linger. A test should act on a non-current page and confirm that only that page changes.